The import of control objects (КО) for substations and lines breaks when it runs without a progress reporter. One case is a background or scheduled run, where no progress object is passed in. On the first bad row, such as a missing line or substation name, a missing equipment location code, or a line that cannot be found, the import fails with a null reference instead of logging the error and moving to the next row. When no dispatch-centre filter is supplied, line matching should accept any dispatch centre. The import must run the same way with or without a UI.

Right now the row loop in this importer validates each row. On every failure it calls Logger.AddLogImportAsync, then writes a user-facing message through tProgress.MessageLog.AddLog, increments countError and continues. That holds for a missing lineName or psName, a codeWorkplaceEquipment that is empty or lacks "PS", an empty nameDis for equipment that is not bus or tire, a row where neither terminal nor wire resolves, a lineInf that is null, and a duplicate technical-place code. Each of those paths dereferences tProgress with no check. If the caller passes no progress object, so tProgress is null, the first invalid row throws. The Logger call has already run by then, so the error gets logged, but the whole import dies instead of counting the row and going on.

The cause is plain. The importer assumes a UI is always attached, and that assumption fails for non-interactive callers. The smallest correct fix is the null-conditional form, tProgress?.MessageLog.AddLog, at each of these call sites. The database log through Logger still records every failure, so nothing is lost when there is no UI. The user-facing message is just skipped. I could wrap every site in an "if (tProgress != null)" block, but that adds nesting to six near-identical branches for no gain. Building a dummy progress object when none is passed would also work, but it hides the optional nature of the parameter, and the sibling importers I am touching are getting the same ?. treatment, so staying consistent matters.

The second problem is in the line lookup. For each lineDc in line.Dcs it computes check from dcIds.Any(...). If dcIds is null, which probably means "no dispatch-centre restriction", that throws as well. I want null to mean "accept any", so check becomes true when dcIds is null. The foreach then breaks on the first Dc. Note that a line with an empty Dcs collection still never sets check to true, because the loop body never runs. I'm leaving that alone here. It still needs a look at what happens when check stays false, but I'm not changing that behaviour now.

Elsewhere, the line importer needs the same ?. treatment on its tProgress message calls. While there, it should assign line.PmesCode from codeP before the emptiness check that builds UniqueLineID. It also adds a DcLine directly to context.DcLine alongside line.Dcs.Add, which probably duplicates the relation, so that extra add goes. The guide importer divides by count for progress, which fails on an empty file. It should divide by Math.Max(count, 1) and set a final Result summary once progress reaches 100. All the related importers should be checked for any remaining bare tProgress dereferences.

There are edge cases. tProgress can be non-null while MessageLog is null. The ?. only guards tProgress itself, and I'm assuming MessageLog is always set when a progress object exists. That is probably true, but it is worth checking in the progress type. The error counting and continue behaviour don't change, so the totals reported at the end stay the same whether or not a UI is attached.

Tests should run the substation import with a null progress reporter over a file that has one row per failure path. They should assert that nothing throws, that countError equals the number of bad rows, and that valid rows are still imported. A second test should pass a null dcIds and confirm that a line with at least one Dc is matched. A third should check that with a real progress object the MessageLog entries still appear as before.